The recon struct holds only a closing balance, its transactions, and lists of guests and accounts. A reconciliation can't carry its own ID, dates, opening balance or per-ledger opening and closing figures. It should hold the full picture so code that reads or reports a deposit, guest or debtor ledger has what it needs.

Today AccountingReconStruct is a bare value type with four auto-properties: Accounts, ClosingBalance, Guests and Transactions. Nothing records which recon it is (ReconID, MinReconID), when it ran or which recon came before (ReconDate, PrevReconDate), or the opening balances. There is no opening for the deposit, in-house and debtor ledgers, and no debtor closing. Callers that need these figures probably have to compute or pass them separately. I am adding those members. I am also turning every member into a public field, to match the sibling structs that are being reworked the same way: AccountingDebtorStruct, AccountingTransStruct, and the new export and trial-balance structs. A doc comment will describe it as one ledger for a reconciliation.

Switching from properties to fields keeps the names the same, so source that reads or sets these members should still compile. Anything that reflects over properties, such as serializers or data binding, would stop seeing them, and that still needs a look. The struct is a value type, so a copy shares the same list references. The lists also default to null, so callers must create them before adding to them. A test should build a recon and check that the new IDs, dates and balances round-trip, and that a fresh instance starts with null Transactions, Guests and Accounts.